When a park's height changes but its top edge (cell_y) stays where it is, ResizePark rebuilds the path id array and the street but loses every existing path id. It also never records the new park bounds. Paths laid before the resize disappear and later resizes work from stale dimensions. Such a resize should keep the existing ids and store the new size. Ground for the new rows is still out of scope.

ResizePark handles one kind of change per call. A width change comes first. Otherwise a height change with a smaller cell_y adds ground and borders at the top. After either branch, CreateStreet runs. When the height changes and cell_y is unchanged, the height branch is entered but its inner check on cell_y < _parkDatacell_y fails, so only CreateStreet runs. The array has probably already been rebuilt earlier in the method, with the previous ids held in oldIds. In this path nothing copies those ids back into _pathIds, and SetNewParkData is never called, so the stored bounds keep the old size.

I'll make the height branch require cell_y < _parkDatacell_y and add a final fallback. The fallback merges oldIds into _pathIds at offset 0,0 and calls SetNewParkData with the new bounds. Offset zero fits because the top row has not moved. The inner check then becomes redundant but does no harm. The fallback also catches a call with no change at all, where the merge is a plain copy. It catches a height change where cell_y grows as well, and there a zero offset probably does not line up the rows, so that case still needs a look. I'll update the summary comment too. A test should grow the height with a fixed cell_y and check that the old ids sit at the same cells and that the stored park data shows the new height.